The incoming-alerts grid gets its row count from AlertsDataRetreiverCount, which includes alerts whose ActionStatus is 4 or 5 (expiring and expired). The per-cell retriever, AlertsDataReteriver, only looks at statuses 0, 1 and 2. When expiring or expired alerts are present, the two disagree. The grid shows rows that come back empty or point at the wrong alert, and expiring or expired alerts never appear with a status icon. Both should work from the same set of alerts, and expiring and expired alerts should show their own status images like the other states do.

Today AlertsDataReteriver filters the IPA table to rows where IsHistory is false, IsIncoming is true, and ActionStatus is 0, 1 or 2. It orders them by strColumnName, ascending or descending, and picks the nRowIndex-th row. Columns 0 to 2 map to icons, with column 2 being the status icon chosen from unattended, parked or attended. Any other column returns the raw value. The method returns null when the index is out of range or an error occurs. The grid sizes itself from AlertsDataRetreiverCount, which also counts statuses 4 and 5. So the retriever's filtered list is shorter than the count whenever expiring or expired alerts exist. The last rows come back null, and because the ordering runs over a different set, rows in the middle can be shifted against what the count implies.

The fix is to make the retriever's predicate match the count's. I add 4 and 5 to the ActionStatus test in both the ascending and descending branches. Those two lambdas are duplicated, so both have to change together. I could instead narrow the count back to 0, 1 and 2. That would hide expiring and expired alerts from the incoming view entirely, and the point is for them to be visible. The cleaner long-term move would be one shared predicate used by both methods. For now I keep the existing shape and just widen the condition, so the ascending and descending paths stay symmetric and easy to compare with the count.

Once those rows come through, column 2 needs an icon for them. Otherwise the status cell is null for exactly the rows I just started returning. I extend the existing chain of ModuleLoader.ActionStatus comparisons with branches for the expiring and expired values, returning dedicated expiring and expired images. This needs a few things outside this method. The ActionStatus enum must carry values that line up with 4 and 5, which I still need to confirm. The two image fields have to be declared and loaded wherever the other status images are initialised. The inline comment about which statuses leave rReturn null should also say five values instead of three. Columns 0 and 1 are not touched and still take whatever path they take today for these rows. I should check that nothing in those branches assumes only statuses 0 to 2.

Edge cases to keep in mind. Any status other than 0, 1, 2, 4 or 5 is still filtered out, so status 3 or anything above 5 stays excluded from both the list and the count, as long as the count really uses the same set. The cast from the row value to the enum works as before. A status in the set with no matching image branch would quietly return null, so the enum mapping has to be exact. Sorting now mixes expiring and expired rows in with the others according to strColumnName, which is what the grid expects.

A test should build a table with incoming, non-history alerts in each of statuses 0, 1, 2, 4 and 5, plus one history row and one outgoing row. It should check that the count equals the number of rows the retriever can return for indices 0 to count minus one. It should check that no in-range index yields null for a raw column. It should check that column 2 returns the expiring and expired images for statuses 4 and 5, for both sort orders. It should also check that an index equal to the count still returns null.